Sending devices to a plug-in crashes when no plug-in is running. Removing a level-4 signal can also fail or hit the wrong node, because the tree path it is built from may be stale. Both operations should work reliably and must not throw.

SendDevicesToPlug_Click reads MainViewModelProperty.VM.RunningPlug.GetType() without a null check. Clicking the button when nothing is running therefore throws a NullReferenceException. The fix is to return right after Hwnd.SetWindowHwndSource(view) when RunningPlug is null. That check has to come before the type name is read and before the reflection lookup of DeviceChanage. I could show a message instead, but there is nothing useful to tell the user, so a silent return is enough.

For a level-4 removal, the code indexes SignalVMList with item.index1 through item.index3, each minus one. If the list has been reordered or trimmed since those indexes were recorded, that path can go out of range or point at another parent. The signal already holds its owner in sig.ParentVM, so I remove it from ParentVM.Children directly. The index4 >= 1 test and the IsLine counting stay as they are. I still need to check that ParentVM is always set for level-4 signals. A test should cover clicking with no running plug, and removing a signal after its siblings have shifted.